The consume-product inventory test calls `InventoryWidget.Instance.SlotClicked` directly. That skips the UI button a player actually taps. If the apple slot's button is not interactable or is not wired up, the test still passes. The test should exercise the real click path instead.

Today the test takes the apple slot with `Inventory.GetSlotForProduct("apple")`. It waits for the Dude to initialize and then calls `SlotClicked(apple)` on the widget. It then checks that `consumeProduct` is not sent right after a flush, and that it is sent within the polling window. Calling `SlotClicked` directly means nothing checks that a button exists for the slot, that the button is interactable, or that its `onClick` really reaches the consume logic.

I'll find the slot's view by searching the widget's children for `InventorySlotViewModel` with `Single`, matching on `Slot == apple`, and take its `Button`. `Single` also asserts that exactly one view represents the slot, so a duplicate or missing view fails loudly. I assert `interactable` before calling `onClick.Invoke()`. `Invoke` ignores interactability, so without that check a disabled button would still trigger the handler. The assertions about the delayed `consumeProduct` message stay as they are. This probably needs `System.Linq` in scope for `Single`, which I still need to check.